The Vsq4_2 model classes expose friendly property names such as Tick, SampleRate, Resolution, ChannelCount, TempoValue, BankSelect and ProgramChange. The descriptive names now belong to the separate Vsq4 model, so Vsq4_2 should use the schema's own element names to keep the two models easy to tell apart.

Right now the wave-part class in Vsq4_2 maps the elements "t", "fs", "rs" and "nCh" onto properties called Tick, SampleRate, Resolution and ChannelCount. Sibling Vsq4_2 classes do the same with Tick, TempoValue, BankSelect and ProgramChange. The Vsq4 namespace is gaining tempo, singer, NoteEvent and vsPart classes that use those friendly names. With both models using the same friendly names, it is probably easy to pick the wrong type when reading converter code. I will rename the Vsq4_2 properties to match their element names: t, fs, rs, nCh, v, bs and pc. That keeps Vsq4_2 close to the raw schema and leaves the readable names to Vsq4.

The XmlElementAttribute names and the backing fields stay as they are, so the serialized XML should not change. Only the C# member names change. Any caller that reads or writes these members by their old names will no longer compile and needs a look. A test should check that serializing a Vsq4_2 wave part still writes the t, fs, rs and nCh elements with the same values, and that deserializing the same XML fills the renamed properties.